The trim dialog cannot be opened from the main list on a set of playlist items, and the caller gets no trimmed spans back. Opening it on the items should return one span per top-level item on OK and nothing on cancel. It should also say which item was shown last, so the main list can follow it.

Today TrimForm fills its state only through the private LoadVideoInfo. That method builds _items and _trimInfo as parallel lists with one entry per top-level item, and a selected group child only marks its parent. Outside code has no public way to load items and read the result. SplitForm and VideoEditForm are getting ShowDialog overloads that take the item list, so I'll follow that pattern. The difference is that this overload returns the data itself rather than a DialogResult, because the caller needs the spans. Returning Nothing on anything but OK lets the caller keep its old spans without checking a second value.

The caller also needs to know which clip was shown last. Since the return value is taken by the spans, I'll pass it back ByRef from ImgPreList.SelectedIndex. It is set on cancel too, and it could be -1 if nothing is selected, so the caller should guard against that. The list returned is the form's own _trimInfo, not a copy. Tests should pin down three things: on OK the count and order match the top-level items, with group children getting no entry; cancel yields Nothing; and selectIndex matches the preview list.